When "auto login" is ticked, the login form saves the user's password in the registry exactly as typed, so anyone reading that key sees it. It should be kept in a form only the same Windows user can read back. Passwords saved by earlier versions must still fill in the box rather than breaking auto-login. Separately, the login button can be clicked repeatedly while a login is running, which starts several login threads at once. It should stay inactive while a login is under way and become usable again when that attempt stops early.

Right now, when `check_login_autoLogin` is checked, `UserLogin` writes `passWord` straight into `ClickAider\User\`. On load, the form reads that value back into `txt_login_passWord` when `autoLogin` is "1". I want the value wrapped with the Windows data protection API, scoped to `DataProtectionScope.CurrentUser`, and stored as Base64 so it still fits the existing string-based `WriteToRegistry`. I prefer this to a hand-rolled reversible scheme because it needs no key of our own and it ties the value to the account. Reading it back reverses the steps. A value saved by an older build is plain text, so `Convert.FromBase64String` throws `FormatException`, or `Unprotect` throws `CryptographicException` if the text happens to be valid Base64. In both cases I keep the raw string, so existing users keep their saved login. The form then writes the protected value the next time they log in with auto-login checked.

For the button, `label_login_submit_Click` starts a new STA thread on every click and never blocks repeats. I disable `label_login_submit` on the UI thread before starting the thread. Because `UserLogin` runs off the UI thread, re-enabling it has to go through `pcode.SetEnabledWithDelegate`. I do that on the empty-credential path and on the early return when `PubCode.isRegistered` is false. The other exits from `UserLogin`, such as a failed server call or a rejected login, probably need the same re-enable too, and I still need to check them. Otherwise the button stays dead.

Tests should pin down a round trip of a stored password, including non-ASCII text through UTF-8, and a legacy plain-text value loading unchanged. They should also show that the button is disabled during a login and enabled again after an empty-field error.